Filtering the case overview on a work-order column fails when the filter value contains an apostrophe. For example, filtering 处理意见 = "O'NEIL" through GetCaseEditableOverviewBoxWithPaging does not return the matching case, and the request fails. Names and free-text remarks often contain apostrophes, so users cannot narrow the list by them. The same filter handling appears in several list queries in this class. All of them should accept any text as a filter value and return exactly the matching rows. They should treat column names and comparison operators as consistently as the rest of the filter handling does.

In three places this class turns the caller's filerList into extra conditions on t1. Each entry is pasted in as it arrives: the column name, then columnWhere, then columnValue wrapped in single quotes. When columnWhere equals "like", the value is wrapped as '%…%'. A value like O'NEIL therefore closes the literal early and leaves the statement malformed. That explains why the overview request fails instead of returning the case. The column name and operator are also inserted verbatim, so an unusual name or a spacing variant such as "not   like" produces a different condition than intended.

EventMethod already has the pieces for this. QuoteColumnName wraps a name in brackets and doubles any closing bracket, so "a]b" becomes [a]]b]. ToFilterOperator checks the operator against a fixed set: =, <>, !=, >, <, >=, <=, like and not like. It collapses runs of whitespace to one space. Both are private right now. I'll make them internal and call them from the three filter builders. That is better than writing a second copy of the same rules here. For the value, I'll double each single quote before wrapping it. This keeps the string-built statement the methods already produce. Moving to parameters would mean reworking how these queries are executed, and that is a larger change than the bug needs.

Some details stay as they are. The choice between the like branch and the plain branch still depends on columnWhere.Equals("like") exactly. "LIKE" or "not like" take the plain branch, where the value is quoted without % wrappers. The leading " and t1." prefix and the '%…%' shape of like values also stay. One thing I need to check is whether callers can send a null columnValue. Calling Replace on it would throw, whereas plain concatenation quietly produced an empty string. I also need to confirm the other two call sites actually receive the filerList shape the overview uses.

The test should insert a case whose 处理意见 is O'NEIL and configure the flow's 列表表头 to show 事件编号 and 处理意见. It then calls GetCaseEditableOverviewBoxWithPaging with a filter of columnName 处理意见, columnWhere "=" and columnValue "O'NEIL". It should assert statusCode "0000" and that the only returned CaseNo is the new case. Afterwards it should restore the header configuration and close the case.